When the installer runs under Mono on Linux, it cannot find the MediaID file after the first lookup fails. The fallback that strips the last directory from the verify path assumes backslashes. It should work with the platform's separator so media verification succeeds on both Windows and Linux.

After failing to find the MediaID file at the full path, the fallback takes verifyPath, cuts it at the last backslash, and, if the path ends in a separator and is longer than 3 characters, cuts once more. It then combines what remains with mediaIdFile. Under Mono on Linux the path uses forward slashes. LastIndexOf('\\') returns -1 there, so Substring(0, -1) throws, or the trimming logic misfires. The hard-coded backslash is the cause.

I'll use Path.DirectorySeparatorChar in all three places: the first cut, the trailing-separator check, and the second cut. On Windows that is still a backslash, so behaviour there should be unchanged. A path with no separator at all would still give -1 and throw, as it already does on Windows, so I leave that as it is. A test should feed a slash-separated path, with and without a trailing separator, and check that the resulting parent directory is correct. Other Mono fixes in the installer, such as the ProgramFiles fallback, the executable name and WMI, are being handled alongside this one.